Several UI window components carry small readability problems: casts that do nothing, and locals with vague names such as `temp`, `p`, `g`, `s` or `h`. In the legion checkpoint window, the icon setup and the BtnIcon click handler have both. The code should read more clearly, with the same icons, audio and tip popups as today.

In this component, both calls that build the button icon through `GetIconByKey` pass `(int)ph`. The BtnIcon click handler fetches the VIP proxy into a local named `temp`, then plays UI audio 1001 and calls `OpenTipById` with the icon's `tid`. As far as I can tell, `ph` is probably already an `int`, so the cast does nothing. `temp` says nothing about what it holds. Nothing is broken; the code is just noisier than it needs to be. Other window and hero-info classes get the same tidy-up at the same time: dropped casts and descriptive names like `playerProxy`, `hero`, `soulCost`, `parent` and `child`.

I keep this to names and casts only, with no restructuring, so behaviour stays identical. Before I drop `(int)ph`, I need to confirm how `ph` is declared. If it isn't an `int`, removing the cast could pick a different `GetIconByKey` overload or fail to compile. I rename `temp` to `vipProxy`, matching the naming used elsewhere. The audio id, the `IconSize.Fine` argument and the fallback branch when no BtnIcon child exists stay exactly as they are. Checking means confirming the project compiles, and that clicking BtnIcon still plays the sound and opens the VIP tip for the right `tid`.